When the database lives on a reachable server, the check for the production data files looks in the wrong place for the log file. It checks the local application folder instead of the server path. The result is a spurious failure, or a false pass, depending on what exists locally. Both the data and log files should be looked up in the same server data folder.

After a successful ping, the code checks that PRODT25.mdf and PRODT25_Log.ldf (each prefixed with ProdConstant) exist under the data folder. The .mdf check uses serverpath, but the .ldf check uses Application.StartupPath. serverpath is only set to Application.StartupPath on one branch, so when it points elsewhere the two files are checked in different directories. blnRetVal can then be false even though the server has both files. It can also stay true when the server is missing the log but the local machine happens to have one. The next line, which builds infoFileFullPath, already uses serverpath, which confirms that serverpath is the intended base.

The fix is to build the log path from serverpath, just like the data file. I'm not adding a separate path or a fallback to the local folder, because the mdf and ldf belong together. A test should cover a serverpath that differs from the startup folder. With both files present there, the result should be true. With only the ldf missing there, it should be false, even if a local copy exists.